The Handshake helper that turns a packed int into a Version is named parseInt. That name misleads readers and callers, because it decodes a version and does not parse an integer. It also breaks the PascalCase naming used elsewhere in the class. It should carry a name that says what it does. Behaviour must not change.

Right now parseInt takes an int and unpacks it into a Version. The top 8 bits are the major number, the next 8 the minor, and the low 16 the build, so 0x01020003 becomes 1.2.3. ParseHandshake calls it twice, once for remoteVersion and once for remoteRequired. The XML comment on GetStringVersion also refers to it by name, since both use the same bit layout. The name reads like a wrapper around int parsing, and its lowercase start is out of step with ParseHandshake and GetStringVersion. I'm renaming it to ParseVersion and leaving the body and the internal visibility as they are.

Both call sites in ParseHandshake and the doc comment need updating so nothing still points at the old name. Because the method is internal, other code in the assembly, probably tests, may call parseInt. I still need to search the project for those callers and update them too. A test should check that ParseVersion(0x01020003) returns 1.2.3, and that a build value up to 0xFFFF keeps all 16 bits.